A challenge whose goal was reached in an earlier session but never marked done, such as ten creep kills from a round abandoned midway, should be claimable with one click on the next launch. It must pay its reward once and move to the next challenge once.

At load, ChallengesManager reads the saved counters, refreshes both slots with GetCurrentChallenge, and then adds a click listener to any slot whose challenge IsDone. That extra listener is meant for challenges finished in a previous session. It checks IsDone after the refresh, though. A challenge the refresh itself completes has probably already had a listener added through ChangeChallengeToComplete, so it ends up with two, and one click could claim it twice. I will record each slot's done state before the refresh and gate the extra listener on that. This seems better than removing listeners, which could drop the one for a challenge that really was done at load. The badge check also needs to tolerate a null slot, or a slot with AssignedTo 0 when nothing was left to assign.

For the test, I will extend the existing earlier-session case rather than add a new one. After the first claim, it sets nbCreepKills to 10 and restarts. It then clicks the first item once and steps a frame. It should pin that Coins go from 20 to exactly 40, a single reward. It should also pin that the list moves from "Kill 10 creeps" to "Score 50 in one game" and "Kill a boss", advancing by one challenge only. The test name should say the challenge is claimed once.